The stored-service-config table operations are declared twice, and the two declarations disagree about the order of the input pair. It should be (dbPath, dbProvider) in one place and (dbProvider, tsqlConString) in the other. I want one consistent definition so the data-access layer builds and C# callers get the right memoized Table.

This file opens a second part of the partial class StoredServiceConfigTableOps. In it, getInstance returns StoredServiceConfigCache.StoredServiceConfigTableFactory, and a serializable nested TableFactoryFunc reads the tuple as (dbPath, dbProvider) before calling instance. The other part of the class also declares a nested TableFactoryFunc, and a nested type cannot be declared twice across partial parts. That part documents the factory as memoized on (dbProvider, tsqlConString), so the two definitions also read the pair in different orders. I'll delete this whole duplicate block and keep the other part as the single source. That part probably still needs to supply getInstance, which its new helper uses; I have to check that.

The removed TableFactoryFunc was [Serializable], so I move that attribute onto the surviving one. That keeps the memoized closure serializable, like the other factories. C# callers then go through getInstanceForCS(dbProvider, tsqlConString) instead of building tuples by hand. Elsewhere, Table is now built without the repo argument in the StoredServiceConfig and RecentPaths factories, and the LogTable and CurrentServicesTable factories get the same two-argument constructor call. A test should check that two calls with equal strings return the same cached Table. It should also check that dbProvider is read as the first element of the pair.